When Undo cannot put a renamed file back because its old name is now taken by another file, that rename should not be lost. It should stay undoable, with the Undo button still enabled, so the user can clear the conflict and undo it later.

The Undo click handler calls this.prog.ExecUndo(), then sets buttonUndo.Enabled from Setting.ExecutedItems.Count > 0, and then resets the cursor. It recomputes buttonUndo.Enabled after the call. The existing test expects Setting.ExecutedItems to be empty and the button disabled after a clean undo. So ExecUndo probably drops every executed item whether or not its rename back succeeded, and a blocked undo leaves the file under its new name with no way to retry. I will make ExecUndo keep only the items it could not restore; that part still needs a look in the rename logic. After the call, the handler will set buttonUndo.Enabled from Setting.ExecutedItems.Count > 0. I will not overwrite or delete the blocking file, because that would destroy data the user may want.

The test continues the existing scenario. It previews and executes again, then creates "abc-001 old.mp4" so that one item's old name is taken, and clicks Undo. It then checks that the rows show one "×" and one "○", and that Undo is still enabled. Next it deletes the blocking file and clicks Undo again. It expects a single "○" row and a folder that matches the original listing without "def-002.png". This pins down both the retry and that the retried undo restores the original listing.